When a cold database connection is configured, there is currently no way to check that the table it names actually exists in the target database. Administrators need that check so a misconfigured connection is caught during setup rather than failing later.

The existing helpers in this class, such as ColumnExists, get their provider from this.GetProvider(), which is probably tied to the application's own configured database. The table named in a ConfigDatabaseConnectionVO lives in whatever database that connection points at, so those helpers would check the wrong place. I'll build a fresh provider from DatabaseContext.Instance.GetNewProvider(connection.Provider) and set its StringConnection to the connection's ConnectionString. This matches how the connection tests take it, so the check runs against the same target. The cast to DataBaseProvider is needed because StringConnection isn't on IProvider.

I open a connection in a using block so it's disposed, get the IColdDAO, assign DBProvider, and return FindTable(connection.TableName). The caller that runs the connection test probably needs to call this and report a missing table, and that still needs a look. A test should cover an existing table, a missing one, and should confirm that the check uses the given connection string rather than the default provider.